Clicking the scrolling title (the two marquee labels or the panel behind them) does nothing, though it should select the matching title in the playlist. Other controls on the main form have the same problem: their event code exists but never runs.

The click methods for lblLaufschrift1, lblLaufschrift2 and panelLaufschrift set ListBox1.SelectedItem to lblLaufschrift1.Text. Nothing connects them to any control event, so they never run. The same gap exists in the form's other partial files: track bar handlers, loop and shuffle buttons, note-box focus handlers and ListBox1 drag and drop. I use Handles clauses, the same way as handlers like cmd_play_1_Click, so each method names its event in one place and I do not add AddHandler calls. Handles only compiles if the controls are declared WithEvents, which designer fields usually are. I still need to check that, and check that no designer code already wires these same events, or a click would run twice.

lblLaufschrift2_Click reads lblLaufschrift1.Text instead of its own label. That probably needs its own look. A test should click each label and the panel and confirm that ListBox1's selection changes to the displayed title.